Trigger parameters with decimals, such as EdgeDistance and MaxSpeed, are read using the machine's regional number format. On systems whose locale uses a comma as the decimal separator, a value like "12.5" parses wrong or throws. Scenarios therefore behave differently depending on the user's locale. These values should parse the same way on every machine, with a dot as the decimal separator.

The Trigger component reads string values from a dictionary and turns them into numbers with float.Parse. EdgeDistance is parsed in two places alongside EdgeId, and MaxSpeed is converted from km/h to m/s by multiplying by 0.2777778f. A bare float.Parse uses the current thread culture. Under a culture like German, "12.5" either fails with a FormatException or has its dot read as a group separator, giving the wrong magnitude. The values in these definitions are probably written with a dot, so the parse needs to be culture-independent.

I'll pass CultureInfo.InvariantCulture to each float.Parse. That is narrower than changing the thread culture globally, which could affect UI formatting elsewhere. int.Parse on EdgeId is left as is, because plain integers don't depend on the decimal separator. Other float.Parse or ToString calls elsewhere in the project likely have the same issue and still need a look. A test should set a comma-decimal culture and check that "12.5" yields 12.5 for EdgeDistance, and that MaxSpeed "50" becomes about 13.89 m/s.